Timed effects such as the weapon-swap timer and an essence item's attack bonus only finish when a test ticks them by hand; the shared game loop does not reliably end them. They should count down on loop time, like everything else, so each effect ends when it is meant to during real play, not only in tests.

Today two tests in this file reach past the loop to finish timers. The swap test calls weapons.Tick(5.1f) after two skill uses. The essence test runs the loop for 8 seconds, checks that an attack is back to plain damage, then calls essence.cooldown.time.Tick(10f) and steps 0.1 before it expects PhysicalAttackDamage back at 1.0. So the stat bonus probably ends only when the cooldown timer is forced, and not by elapsed time. That hides whether these timers follow the loop. I want them driven by StandInLoop like shields and cooldowns are, which the sibling tests now lean on, including the 0.1 the equip frame uses up.

I will not keep manual ticks in the tests. Instead they should only advance the loop. For the swap, running the loop 4 seconds should leave weapons.swapReady true. For the essence, the 1.6 stat should be back to 1.0 after 6.8 seconds, while an attack still deals 12.5. After 1.2 more seconds it should deal 10. That pins two separate ends, so the stat buff and the damage bonus must expire on their own clocks. I still need to check where each duration is set so these boundaries hold.